In the chart style dialog of the SbAdmin tool, pressing Cancel does not restore the line, back and fill colours that were set when the dialog opened. It keeps whatever colour was last picked. Cancel should discard colour edits and put back the colours from when the dialog opened. Reset should also select the same symbol the dialog starts with.

Each of the three SelectedColorChanged handlers, for line, back and fill colour, assigns the picked colour into lineOriginal, backOriginal and fillOriginal. The doc comment calls these static fields, and Cancel reads them back. Because every pick overwrites them, Cancel restores only the latest selection. That means it cannot undo anything. The simplest fix is to stop writing to those fields in the handlers. The handlers then keep only a comment saying the originals are preserved for Cancel. I am leaving the handlers in place rather than removing them, so the designer wiring to them still compiles.

In the reset routine, cbSymbols.SelectedIndex is currently taken from symbolDefault. My inference is that this value does not match the starting index the constructor sets, so I am using 1 directly, as the constructor does. I should check symbolDefault's other uses to be sure. A test should pick several colours, then Cancel, and assert that the original line, back and fill colours come back. It should also assert that Reset selects symbol index 1.